When loading reincarnation bonus master data from version 1 or later, the mob defense bonus gets overwritten by the following float, and the HP/SP bonus field never gets its value. Each field should hold its own value from the data.

The reader fills a ReincarnationBonusElement field by field from dis. It reads rein_mob_def_bonus unconditionally. Then, guarded by version being at least 1, it reads another float into rein_mob_def_bonus again. So for any version-1-or-later data, the real mob defense value is clobbered by the next float in the stream, and rein_hp_sp_bonus stays at its default. The byte count consumed is correct, which is probably why nothing crashes and later fields like critical_incidence_upper_limit and level_limit still line up.

The fix is to send that versioned float to rein_hp_sp_bonus. The read order and version guards stay untouched, so the stream stays aligned. The Japanese comment on that line mentions attack and defense limits, which doesn't clearly match an HP/SP bonus. I still need to check what the field is meant to hold. A test should load version-1+ data and assert that rein_mob_def_bonus and rein_hp_sp_bonus each hold their distinct source values. For version 0, rein_hp_sp_bonus should stay unset.